When the lobby already holds ten room cards, newly created rooms stop appearing in the room list UI. The room list data still picks up the new room, but no card is drawn for it, so players cannot see or join the eleventh room or any after it. Every listed room should get a card, no matter how many there are.

In the room list update handler on RoomListManager, once BotCardsStillValid() reports false, the scroll view is rebuilt only while roomsContentList has fewer than 10 children. At 10 or more cards the handler falls through without calling SetRoomssScrollView, and the comment there says so plainly: RoomList changes but the cards do not. That cap is the cause. I could raise the limit, but any fixed number brings the same bug back at that count, and nothing in this handler seems to need a cap. So the handler should call SetRoomssScrollView unconditionally after the bot-card check. I still need to look at whether SetRoomssScrollView clears old cards before creating new ones, so that rebuilding above ten does not leave duplicates.

The test should connect, then create eleven rooms one after another with lobby-visible properties and an empty-room TTL long enough that they stay listed after the player leaves. Each time it should return to the lobby and let updates settle. Then it should check three things: RoomList has 11 entries, the content holds exactly 11 children, and one card's name text reads "Room11". Counting the children exactly also catches duplicate cards.